Facility-scoped users can edit a web filter rule that belongs to another facility, as long as the request names a facility they are allowed to manage. The agent status listing also shows agents outside the caller's facilities. Both should respect the caller's facility scope, consistently with the rest of the controller.

In the rule update action, the facility check calls KuralTesisEngeliAsync(req.FacilityId, entity.FacilityId). That checks only the facility the caller asks to move the rule to, not the facility the stored rule belongs to now. So a caller who may manage facility A can pass A in the body and take over a rule currently owned by facility B. I'll first call the same helper with the entity's own FacilityId for both arguments. If that returns no message, I'll fall back to the existing request-based call, chained with ??. Reusing the helper keeps the 403 message format unchanged, and the first message returned wins.

In the status listing, the loop over _policy.GetStatuses() includes every agent that has reported. I'll skip any agent whose AgentId is not in izinli when izinli is non-null. A null izinli probably means an unrestricted caller, but I still need to check how izinli is built earlier in the method. Tests should cover three cases: updating another facility's rule while naming your own facility gets 403, a same-facility update still succeeds, and a scoped status call lists only permitted agents.